The dragon-mount upgrade check uses a variable named `isValid` for a value that actually means the party has no usable mount, and its comment describes the opposite of what the check does. The logic is correct but misleading. It should read clearly without changing behaviour.

The check negates an `Any` over `MobileParty.MainParty.ItemRoster`. An entry counts if it has a horse component, its item category matches `categoryStr` ignoring case, its monster usage is not "dragon" or "dragonfly" (joined by an `||` to a clause I should re-read first), and its `Amount > 0`. So the boolean is true when no such mount exists, and then `isAvailable` is set to false. The current comment says it is true when the party has at least one such mount, which is backwards. The name `isValid` makes the "despite the name" excuse necessary.

I could flip the expression and call it `hasUsableMount`, but that touches logic. Renaming to `hasNoUsableMount` and rewriting the comment keeps the predicate exactly as it is, so behaviour cannot change. Nothing else should need updating. A test should cover four cases. With a matching non-dragon mount in stock, `isAvailable` is left untouched. With no mount, or only dragon or dragonfly mounts, or a zero amount, the upgrade is unavailable.